The blog module lets site owners rename its query-string keys in the SEO settings (the search, tag, category, author, calendar and archive parameters), but parts of the module ignore those names. The parameterless RSS link reads fixed keys such as "Tag" and "CategoryID", so with custom names the feed is built without the active filter. The tag parameter is also added to generated URLs even when no tag is being searched, which leaves an empty tag entry. Filters should carry through correctly under whatever names are configured.

Right now the parameterless `GoRssUrl()` pulls its filter values from the request using fixed keys: "Search", "Tag", "CategoryID", "Author", "Calendar" and "Archive". Other code in the module reads key names through `ViewSettingT<string>("SEOSettings.…", default)`, for example `TagUrl` with a default of "SearchTag". So on a site that uses custom SEO names, the RSS link never sees the active filter. Even with defaults, "Tag" does not match "SearchTag", so the tag filter never reaches the feed. In the URL-building method above it, the guard checks `TagUrl` and not `txtSearchTag`. `TagUrl` always has a value because it falls back to a default, so "SearchTag=" is added to every URL even with no tag in the request.

For the fix, each key in `GoRssUrl()` will come from the same `SEOSettings.*Url` setting and default that the other code uses: SearchUrl/"Search", TagUrl/"SearchTag", CategoryUrl/"CategoryID", AuthorUrl/"Author", CalendarUrl/"Calendar", ArchiveUrl/"Archive". I could hard-code the new defaults instead, but that would break again as soon as someone changes a setting. The tag guard will test `txtSearchTag`. The category list needs the same treatment. Its `CategoryID` field reads "Category", which differs from the "CategoryID" its own links write. It is also a field initializer, and settings are probably not available that early. I'll turn it into a getter that reads the configured key, and build the category links from that same key.

Tests should check four things. With default settings and each filter present in the request, the RSS URL carries the filter. With a renamed key, the renamed parameter is the one read. With no tag in the request, the URL has no tag entry. Category links and the `CategoryID` lookup must use the same key.